The chart layout and legend code works out the bounding boxes of rotated shapes, such as labels, titles and plot labels, with MathHelper helpers whose names, hgf and hgi, do not say what they compute. This makes the layout code hard to read and review. I want clear names, with no change to chart output.

Here the code takes the four corners of a RotatedShape and builds an axis-aligned Rectangle. It calls MathHelper.hgf on the X and Y corners for right and bottom, and MathHelper.hgi for left and top, then clips or unions the result with arcBounds. From that usage hgf is probably the maximum of its arguments and hgi the minimum, but the names don't say so. Before renaming I need to check the helper bodies to confirm this, including how they treat NaN or equal values, so the descriptive versions behave exactly the same. The same four-call pattern appears in the legend rectangle, the axis label and unit-title clipping, and the series and plot label union. Every call site has to move together with the MathHelper definitions.

The repeated corner-to-rectangle code suggests a shared bounds helper on RotatedShape. I'm keeping this step to a rename so it stays mechanical and easy to verify. A test should cover a rotated shape, for example one at 45 degrees, and check that the computed left, top, width and height match the corner extremes, with layout results unchanged.